In the team setting screen, selecting an empty team slot, where the hero has been unequipped or removed, throws instead of showing an empty actor panel. It should show no name, title, rank or options. This matters because players can now empty a slot and then click it. The auto-team flow also needs to cope with a slot that has no weapon.

Right now setActor checks _actor for null only around the ReinforceVal branch. After that it dereferences _actor for the title line and for actorNameLabel.color, which uses ModelUtil.ToIntRank(_actor.Rank). So a null hero throws before the panel updates. The loops that disable actorSkill_Sprite and actorSkill_Name also run only after those dereferences. That means a null actor would leave the option slots of whichever hero was shown before. I'll move the hide-all loops to the top so they run in every case. After them I'll add an early return for null that blanks actorNameLabel.text, title.text and actorRank.spriteName. An early return is simpler than wrapping each later use in its own null check. The existing `_actor != null` guard becomes redundant, but it does no harm.

The weapon side gets a matching change in the two auto-team request builders. There, an empty WeaponInvenKey is sent as -1 (unequip) instead of going to Convert.ToInt64. A test should empty slot 3, select it, and check that the actor name label is empty. It should then run both team-match paths and check that three distinct heroes fill the slots, with the weapons either distinct or absent.